When one mark has no resource name, mark loading stops at that point. No later marks are added and MarkSizeLoaded never becomes true. One bad mark should not block the rest. The failing mark should still be added, and loading should go on through the remaining marks in their original order.

AddMarkItem adds marks one after another through completion callbacks. Each mark is added only after SetMarkSize reports back, and that keeps the input order. In SetMarkSize, when mark.ItemRscName is null or empty, the code logs a warning through Logger.Warn and returns without ever invoking completed. That silent return is the reason the chain halts. Nothing triggers the next AddMarkItem call, so every later mark is dropped and MarkSizeLoaded stays false.

The smallest fix is to call completed(false) before that early return. The failure is then reported instead of swallowed. The callback in AddMarkItem should probably already handle false by still adding the mark and moving to idx+1, which matches the new summary, but I still need to confirm that it does. I also need to check the other failure paths in SetMarkSize for the same missing completed call. Both doc comments have to change to describe the new behavior. A test should have an empty resource name in the middle of the list and check three things: every mark is added, the order is kept, and loading finishes.